Code that iterates board objects by layer can build a set of every V6 layer, but not one of just the signal layers of the older numbering: top, the thirty mid layers and bottom. Callers need that set ready-made so they can filter to signal layers without assembling it by hand each time.

This static class already exposes V6AllLayersSet, built from Enum.GetValues over TV6_Layer, for filters that must include objects with no layer. There is no matching ready-made set for signal layers only. I'll add V6SignalLayersSet as another static readonly TV6_LayerSet, built the same way from an array of TV6_Layer. I'll take the contiguous range from eV6_TopLayer to eV6_BottomLayer inclusive, with count equal to bottom minus top plus one, via Enumerable.Range, and cast each int back to the enum. That needs a using for System.Linq.

Listing the thirty-two names by hand would be tedious and easy to get wrong. The range rests on the enum keeping top, the mid layers and bottom adjacent and in order, so that is worth checking. A test should pin down that the set contains top, bottom and a mid layer, and excludes eV6_NoLayer and any non-signal layer. Iterator filters can now use this set through the AddFilter_LayerSet extension.